When the IDE is attached through the watchdog, its File menu still shows every entry. Some of those entries should not be reachable while the host controls the IDE. The File menu should come up with exactly the entries that the existing hide logic names already hidden.

The class already has HideSubEntries, which takes a CommandBar and hides the sub-entries it names. Nothing starting from an EnvDTE.DTE ever reaches the File menu's CommandBar to pass to it, so the hiding never happens. I'll add a small private DisableMenuEntries(EnvDTE.DTE dte) that casts dte.CommandBars to CommandBars, looks up the "File" control on the "MenuBar" bar, casts it to CommandBarPopup and passes its CommandBar to HideSubEntries. The decision about which entries to hide stays in HideSubEntries, so I don't duplicate that list. The method still has to be called once the DTE is available, and I need to check where that happens.

Both casts assume the menu bar is named "MenuBar" and has a control named "File" that is a popup. A localized or customized IDE could break that with an exception, and I haven't guarded against it. I'm also adding a Process alias for System.Diagnostics.Process, probably to avoid a clash with EnvDTE's Process type. A test should check that after the call the named File entries are not visible and the rest are.